The form overlay option on the print component (none, save, load, auto) has no tests that pin down what it prints. We need coverage that fixes, for a simple one-page layout with two data rows, the exact printer commands each setting sends: when the stored overlay is cleared, when it is saved, when it is loaded, and that auto saves once and then reuses it. The refusals also need pinning: an error for multi-page or two-sided layouts, an error for printers without form overlay support, and in that case auto falling back to normal printing.

The test class already prints layouts from its Layouts folder to a file through the PrintToFile helper, and compares the result with expected command text built from Header, Qr and Text. The Formoverlay property and its FormoverlayTypes values exist on the controller, but nothing checks the output they produce. That matters because the differences between the modes are small: a clear job, a save terminator, a load marker. A regression there would still print something that looks plausible.

For the positive cases I plan one theory over the four numeric values, using the JobsOverlay layout with two rows, O1 and O2. Each expected stream is long and repetitive, so I describe each one as a short string of letters. A dictionary maps each letter to a fragment: C for the clear job "{^A^*&^Z}", H for Header plus "^ID00", / for the load marker "^/", ! for the circle, a and b for the two QR codes, S for the save end "^&^Z}", Q for the print end "^Q1^Z}", and | as an empty separator that only makes the job boundaries readable. The circle's command goes in a Ring constant with a comment describing it, since its coordinates would otherwise be opaque. This keeps each case on one InlineData line, and it is easier to read than four hand-written concatenations.

The sequences are the behaviour I want to fix. None gives a plain job per row. Save begins each row's job with a clear and ends it with the save, with no label. Load puts "^/" after the header and still builds every object. Auto clears and saves only the circle in one job, then prints each row by loading and drawing just its QR code. Whether each saving row should repeat the clear needs a look against the component, because what I expect is "CH!aS|CH!bS".

The refusals need a different setup. For JobsMultiple with Save and JobsBothSide with Load, I expect PrintToFile to get 1016 and an empty file. I probably need to check the third argument of that helper to confirm it is the expected result code. The printer-without-overlay case can't use the helper, because the printer definition must be changed first. So I add a small NoOverlayController subclass of ComponentController. It builds the controller the usual way and sets FormOverlay to false on the MODEL-203 printer info via the protected m_oPrinterManager. I also need to confirm that MODEL-203 is the printer the Layouts use.

In that test I drive the controller by hand. I set a FILE: setting pointing at a temp file, the layout, and PrnData "O1", then open port 1. Save must return 803. Auto on the same open port must return 0 and print the standard way. After ClosePort, the file must hold exactly one plain job: header, ring, QR and "^Q1^Z}". That single check also shows the refused Save wrote nothing to the port. A finally block deletes the temp file.

Since only the test file changes, any mismatch will point at either the component or the test's own expectations and setup. The assertions should pin three things. First, the exact fragment order for each mode, including the clear job before any save. Second, that a save job ends without "^Q1". Third, that auto saves only the shared object, the circle, and never the per-row QR codes. The Auto-on-a-plain-printer fallback is worth pinning too, because returning an error there would break callers who set auto as a default.